Adding a new server through the setup screen fails when no subject has been configured yet. Login is rejected because the server's subject cannot match an unset SubjectId, so a first-time setup can never reach "Login OK". The connection also ignores the configured access key type. A new server with no subject set yet should log in successfully, and the connection should honour the configured access key settings.

Right now the connect handler builds a RemoteServer from _ocm.DefaultAccessKey alone. It then looks up the selected entry from cmbServerList in _serverCollection and copies its ServerInfo across. _ocm.AccessKeyType is never passed, so the object is created before it has its server details and without the key type. I'll construct it in one step from srv.ServerInfo, the default access key and the access key type. I still need to check that a RemoteServer constructor with that signature exists and that it sets ServerInfo the way the property assignment did. The TryGetValue result is still not checked, so a missing key would leave srv null and throw; I'm leaving that path unchanged for now.

The real blocker is the login check. It accepts the token only when rc.SubjectDTO.ObjectId equals remoteServer.ServerInfo.SubjectId. A server that has never been set up carries SubjectId 0, which no real subject matches, so a first-time setup always fails. I'll also accept the login when SubjectId is 0 and update the summary comment to match. The 401 retry and SOAP error paths stay as they are. Tests should cover three cases: SubjectId 0 with any subject logs in and sets LoginContextId, a matching non-zero SubjectId logs in, and a mismatched non-zero SubjectId is still rejected.